Three query results from a feature layer are wrong. The layer's overall bound does not match its features: it starts from a sentinel box that expanding never shrinks, so the minimum corner stays at the extreme value. A disjoint query with a non-rectangular geometry (a polygon or line, say) misses features that lie inside the geometry's bounding box but do not touch the shape itself. And a bound-driven feature lookup can return features whose ids are marked as filtered out. All three should give correct results.

GetBoundCore builds a GeoBound from four double.MinValue values and calls Expand for each feature. Expanding keeps the smaller minimum, so the minimum stays at double.MinValue and the result is far too large. I will seed the bound from a clone of the first feature's geometry bound and expand from there. The clone matters because GetBound may return a shared or live instance, and Expand changes it in place. With no features I still return the old sentinel bound, since callers probably depend on getting a non-null value. A test should check that a layer with two known features reports exactly their combined extent.

For SpatialQueryMode.Disjointed, the code only looks at features outside the query geometry's bounding box and then runs the exact Disjoints check on those. For a polygon, a feature inside the box but outside the shape is disjoint, yet it is never considered. When the geometry is not a GeoBound, I will scan every feature from GetFeaturesCore and let the existing Disjoints filter decide. This costs more, but the box shortcut is only correct when the geometry is itself a bound, so that path stays as it is. A test should place a feature in a corner of a triangle's bounding box and expect it in the result.

In the loop over filtered bounds, an entry whose Id is in filteredIds still goes on to be reused or fetched. I will skip those entries before that step, placed after the early return that hands back the collected features. A test should confirm that filtered ids never appear in the output.